The landing-page editor's mobile sheets (the element editor, the code sheets and the save sheet) do not build. That part of the component refers to a namespace, members and helpers that do not exist on EvnobexLandingPage or its responsive base class. Because of this the whole component library fails to compile. The sheets should work against the component as it actually is: selection, field editing, tracking IDs, the landscape hint, saving to .bptl, HTML export and the preview toggle should behave on phones as intended. Nothing visible to users should change apart from the sheets working again.

This part of the component builds the mobile sheet bodies. The editor sheet calls GetSelectedEntity and then reads Entity, Name and TypeColor from the result. It finds the section by ReferenceEquals against Entity. It filters and writes back fields through field.Name. The code sheets check a lowercase isMobile. The save sheet calls SaveProject and ExportCurrentPageHtml. The preview button calls CloseMobilePanel. The file also imports QualaRix.Services. None of these names match what the Evnobex component offers, so the file cannot compile.

I will fix this by making the render code use the component's own API. I will not add shims or aliases such as a SaveProject wrapper or an isMobile field. Each name used here has a clear counterpart on the component. Adding duplicates would leave two names for the same thing and hide which one is real. The stray using goes because nothing here needs it.

For the selection, I am going by the members the selected-entity result exposes as I read the component: Id, Label, TypeExtra, IsSection and Fields. "Nothing selected" therefore becomes a null Id rather than a null object reference. The section lookup for the Tracking ID changes from reference identity to comparing x.Id with the selected Id. That stays correct even if the selection result is a projection rather than the live section object. It does rely on section ids being unique within _doc.Sections, which I expect but should confirm. LTypeBadge gets TypeExtra, and I need to check that this is the same kind of value the badge helper expects. Fields are keyed by Key, so three things move to Key: the Padding/Margin exclusion and both UpdateSubComponentField callbacks, the numeric one and the string one. The captured-local pattern and the invariant-culture formatting of numbers stay as they are.

The landscape hint reads IsMobile, which I take to be provided by EvnobexResponsiveComponentBase. Saving calls SaveBptl(false) and export calls ExportHtml, and in both cases the sheet still closes only after the awaited call returns. I need to check what the boolean on SaveBptl selects; I am passing false as the plain-save path. The preview toggle must still dismiss any open sheet. The component has no close helper, so I use OpenMobilePanel with an empty string. This probably leaves no panel active, but I should confirm that an empty id really hides every sheet rather than opening an empty one.

Other files change at the same time, such as the alignment group moving to the component's actual button and icon names. The templates and parameters now live in their own files. Something else may still reference QualaRix or the old member names, so after this file compiles I will build the whole project and search for leftovers.

Tests should cover the following. The editor sheet shows the hint when nothing is selected. Selecting a section shows its label and type badge, and the Tracking ID comes from the matching section by id. Selecting a sub-component lists its fields without Padding and Margin. Editing a numeric field stores an invariant-culture string under the field's key, and a null string input is stored as empty. The landscape hint appears only when IsMobile is true. The save sheet closes after a successful save but stays open if the save throws. Export appears only when EnableExport is set. Toggling preview flips _showPreview and leaves no sheet open.